In the admin area, any signed-in user can create or edit cities, even without write permission for the page. These saves should be refused with a "noright" status. City creation should also require the same anti-forgery token that editing already requires.

Today `Create` is marked only `HttpPost` and goes straight to opening an NHibernate session and saving. `Edit` already carries `ValidateAntiForgeryToken`, but neither action looks at the caller's rights. So the page's write permission only matters if the UI hides the buttons. I plan to read `LoginInfo` from the session with `GetObjectFromJson`, ask `HelperController.HasRight` for `RightType.PageWrite`, and return the `[{"status": "noright"}]` JSON before any database work. Doing this inside each action keeps the existing string-JSON response shape that the page's script probably already parses, rather than throwing or redirecting. If the session has no `LoginInfo`, `rightInfo` is null, and I still need to check that `HasRight` treats null as "no right" rather than failing.

Adding the token attribute to `Create` means its caller must now send the token. The view or script that posts new cities needs a look so it includes the token the way the edit call does. The client should probably also handle the "noright" status with a clear message. Tests should check three things. A user without `PageWrite` gets "noright" from both actions and nothing is saved. A user with the right still gets the usual success messages. A `Create` post without a valid token is rejected.